Several test classes in the Retire test project each carry their own private copy of the same database plumbing. Each has a method that opens an Oracle connection from the OracleConnection app setting and runs SQL with :p0, :p1… parameters. Some classes also carry random ID and number generators and a query helper. The copies have already drifted: one adds parameters through Parameters.Add, another through AddWithValue. The test classes should share one way of seeding and reading test data, so a fix or change happens in one place.

In this test class, `Execute` opens an `OracleConnection` from `ConfigurationManager.AppSettings["OracleConnection"]`. It binds each value as `p0`, `p1`, … through `new OracleParameter` and runs a non-query. That is why the file imports System.Configuration and System.Data.OracleClient. The test for `getSpecialData` uses it four times to seed `sy_gr_xx`, `sy_dw_xx` and two `sy_gr_yljf_yzh` rows. `BusinessTests` and `ApprovalScreensATests` carry near-identical `Exec` methods, and the approval tests also have a `Query` helper. Both have `NewNumber`. Each has its own `NewId`, but they build different ID shapes.

I am moving these onto one shared static `TestDb` and calling `TestDb.Exec` here. The SQL text and argument order stay exactly as they are, since the shared method keeps the same `:pN` naming. Once `Execute` is gone, the Configuration and OracleClient usings are dead in this file, so I drop them. `NewIdCard` stays local. Its "T" plus 17 hex characters format is specific to this file and is not what the other classes generate.

One thing to check is that `TestDb.Exec` binds values the same way the removed `Execute` did. The `DateTime` for `jsrq` and the `long` grid/dwid values must still map to Oracle types. `AddWithValue` and `new OracleParameter(name, value)` should infer the same types, but I'll confirm the dates still land in the tests. The other classes also depend on `TestDb.NewNumber` and `TestDb.NewId`. The ApprovalScreensA IDs encode a 1952-06-15 birthday that the screens validate, and I still need to check that the shared `NewId` produces that shape. No new test is needed. The existing `getSpecialData` test should pass unchanged, and that pins down that the shared helper still writes rows it can read back.